In the texture-merge method of DressCustomizer, the merged result lives in a variable called just `t`. The name says nothing about what the texture is, and the method returns it and hands it to SetMainTexture. A descriptive name would make the merge step easier to follow and review, with behaviour left unchanged.

At the end of the merge, the method creates a new RGBA32 Texture2D with mipmaps and fills it with newPixels. It calls Apply(true, true), which builds mipmaps and frees the CPU copy, then assigns the texture with SetMainTexture, puts colorTex0 back on customizerMaterial's _MainTex, and returns the texture. Every one of those steps except restoring colorTex0 refers to the one-letter `t`. The nearby comments about the texture becoming unreadable and the greyscale mask are harder to follow when the object is only `t`. I'm renaming it to `merged`, since that says it is the combined output rather than an input texture.

This is a pure rename. The constructor arguments, the Apply flags, the SetMainTexture call and the return value all stay the same. The variable is local, so only its uses in this block change. In a related CustomAvatar file, the vague `item` in the texture-pair lookup becomes `materialTexture` in the same spirit. No new test is needed. Existing merge behaviour should still produce and return the same texture.